The host can boot the game into the init scene and the menu, but loading SceneInGame from the menu's play path gives nothing to play. No scene is registered under that name, so there is no camera, no weather or sound objects, and no Game. Without it the countdown never runs, the bike never spawns, no road is laid and no traffic drives. The `show` command's race description has nothing to report. I want the race scene to come up when it is loaded, so a run can be started and exercised end to end.

Today the scene registration hooks up two builders: the first scene, which builds the InitGame object with InitGame_like, and eScenes.SceneMenu, whose loader opens the first screen. Nothing is registered for eScenes.SceneInGame. When GuiManager.LoadScene("SceneInGame") runs, the way the menu's play button does, the runtime has no builder for it, so the race never starts. The fix is a third registration beside the other two and a builder, BuildInGame, that puts together what the race code expects to find.

That list comes from what Game and its neighbours look up or have wired through inspector fields. The camera object needs the MainCamera tag, a Camera, an AudioListener, CameraFx, CameraWeatherFX, CameraShare and a CameraController. The controller needs its Camaras array of three views: near, far and first person. It also needs the two animation curves it samples, _curvaMovimientoLateral and _curvaCabeceo. I use a linear 0-to-1 curve for both rather than leaving them null. A small View helper fills in each CameraController.Camara: type, height, distance behind, tilt, whether it follows the player, and a 60° normal FOV. I give the first-person view zero offsets because it probably takes its position from the bike's CameraFPSTarget, which the prefab side now adds.

WeatherController gets its _cameraFX pointed at the CameraWeatherFX on the camera, so weather changes reach the camera. A Sounds object carries an AudioSource with EnviromentSoundController and BikeSoundController. An InGame object holds BikeRaceInfoController_like, UiFadeout and CurvyVariationOverTime. An empty IACarPool object is also created, probably because something looks it up by name. I still need to confirm that.

Game itself gets InitialTime 30 and a Checkpoint child carrying Checkpoint_like. It also gets its BikeSpawner and RoadSpawner, plus a Traffic child. That child holds IACarVelocities, with per-tier lane speeds and sTrafficDistance ranges, and IACarSpawner. The spawner uses the traffic mask from Prefabs, a spawn time and a spawn curve. I set the private fields through Build.Set, as the other builders do, rather than adding public setters to game classes. Every object is activated last, after wiring, so Awake and Start see complete references. Game goes last of all, because its Start begins the run, and everything it finds by type has to exist already. Ordering matters here: the camera, weather and sounds must all be active before Game.

The numbers are plausible placeholders. The lane velocities are four lanes per tier rising by ten, with distances narrowing toward gold. Tests should not depend on their exact values beyond behaviour they cause. The one exception is the 30-second initial timer, which a test checks by asserting the timer is below 30 after the countdown.

Outside this file, Prefabs needs the race parts: bike colliders and layers, road segments named Road_<eRoadType>, traffic cars and the drunk driver. The Race.Describe text for `show` now reads Game's state and timer, the camera view and the bike. Tests should pin down several things. After loading, the state is countdown, with UiHudQuest, UiJoystick and UiCountDown showing and timeScale at 0. It becomes play after the countdown, and a count_ clip plays. Throttle, brake and steering change speed, gear and x. Road is laid ahead and removed behind without exceptions. The timer falls, and a checkpoint adds time.